PickAutoDir opens with a root variable set to null and then immediately checked for null, so the folder-picker block sits inside a guard that can never be false. It reads as if some other source of the root is meant to exist. Tidy the method so the folder prompt is plainly unconditional and the behaviour stays identical.

Right now PickAutoDir declares root as null and then tests whether root is null before showing the FolderBrowserDialog. That test is always true, so the dialog always appears. It sets the description to the title, hides the new-folder button, and seeds SelectedPath from lastAutoRoot. It returns if the user doesn't confirm, and otherwise stores the choice in both root and lastAutoRoot. The guard adds nothing except an extra level of nesting, and it misleads a reader into looking for another path that sets root.

I'll drop the initializer and the if, and keep the using block at method level. root then becomes a plain declaration. The compiler's definite-assignment check still holds, because the only way past the using block is the assignment, and the cancel path returns first. Nothing else needs to change. The worker-thread scan and the StartAuto hand-off that follow stay as they are. It's worth a quick manual check that cancel still aborts and that the last folder is remembered between calls.